The test host sometimes crashes under Mono on X11 with a SIGSEGV in XFilterEvent. A test's thread makes a window's input context while the message-loop thread is reading events. The test run should stop crashing this way so it completes reliably.

The module initializer StartMessageLoop starts a dedicated thread that keeps a message loop for the tests' windows. It runs as the test assembly loads, before any test makes a control. Under Mono's X driver an input method is opened for the display. When a window takes the focus, the driver makes that window's input context outside its X lock. So a test's thread can change the input-method filter list while the loop thread is inside XFilterEvent walking that same list. That race is the crash.

Adding locking inside Mono's driver is not something I control. The tests' windows take no typed text anyway, so the simplest fix is to stop the input method from ever being opened. Mono skips it when MONO_WINFORMS_XIM_STYLE is "disabled". The variable must be set before the driver reads it, so I set it first in StartMessageLoop, ahead of starting the thread. I'll extend the doc comment to say why. The real check is that a full run with focus changes no longer crashes the host.